The history entities in this file no longer line up with the shared audit interfaces. RndvStypeHs and RndvSynHs say they implement IStandardAuditEntity, but their WHO, WHO_DESCRIPTION, WHAT, WHAT_DESCRIPTION, LOGDATE and WHY are bound to the wrong interface's members. RndvTkDetailsSql points SQLTEXT at an interface member name that no longer matches, and it does not serve the IAuditable contract. The file should build again. Audit and history code that works through these interfaces should read and write the same values as code that maps by column name, without any change in behaviour.

Both RndvStypeHs and RndvSynHs list IEntity and Common.History.IStandardAuditEntity as what they implement. Today WHO, WHO_DESCRIPTION, WHAT, WHAT_DESCRIPTION, LOGDATE and WHY each implement a member of Common.History.IAuditEntity. TR_SEQ, EV_SEQ and DETAILS are split between IAuditEntity and IStandardAuditEntity. The shared history interfaces now spell their members in upper-case column style, as the sibling entities elsewhere show: OLD_VALUE and NEW_VALUE replace OldValue and NewValue. The six who, what, when and why members now belong to IStandardAuditEntity, so these bindings have to name that interface. TR_SEQ and EV_SEQ stay on IAuditEntity, and DETAILS already points at IStandardAuditEntity. That matches how RndvBomHeaderHs and RndvWfTpHs are being wired, so all the history classes end up with one shape.

I could drop the Implements clauses and let callers use reflection or name-based mapping, but the entities already declare the interface. Audit code probably casts to it, so the clauses have to resolve. I keep each property's name, type and accessor untouched and only correct which interface member it satisfies. That way nothing that maps by column name, and no serialization, notices the change. The DateTimeOffset type on LOGDATE stays as is. Its comment about ordering entries from different zones still holds.

RndvTkDetailsSql has two problems. SQLTEXT currently implements IEntityWithSQLValue.SQLVALUE. The interface member it should satisfy is SQLTEXT, so I rebind it there. The summary above it still says code going through IEntityWithSQLValue sees the text as SQLVALUE. That wording needs a look, since after the rebinding both paths see SQLTEXT. Second, WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ must also satisfy Common.History.IAuditable. Rather than add separate properties, I let each one implement both IAuditEntity's and IAuditable's member, so there is a single backing value. The class declaration has to list IAuditable among its implemented interfaces for this to compile, and I need to check that it does.

The WHAT setter has a latch. Once mWHAT holds the description of ENTITY_DETAILS_NEW, later assignments are ignored. Since WHAT now implements two interface members with one setter, the latch applies equally through either interface, and that is what we want. I qualify the enum as Common.Enums.What. The bare Enums probably resolves ambiguously or to the wrong namespace once the other Enums references are in play, and the full name removes the doubt without changing the comparison.

Other files move in step. The access-right and BOM entities gain or lose Implements clauses for IAccessRightEntity, and the detail-history classes bind OLD_VALUE, NEW_VALUE and [PROPERTY] to IExtendedAuditEntity. I don't need to touch those here, but the whole project has to build together. Any caller still using the old mixed-case interface names will also need a look.

A test should pin down a few things. Casting RndvStypeHs and RndvSynHs to IStandardAuditEntity must read and write the same WHO, WHAT, LOGDATE and WHY values as the concrete properties. Casting to IAuditEntity must still expose TR_SEQ and EV_SEQ. For RndvTkDetailsSql, reading SQLTEXT through IEntityWithSQLValue must return the property's value. Setting WHAT through IAuditable and through IAuditEntity must hit the same field. Once the ENTITY_DETAILS_NEW description is stored, a further assignment through either interface must leave it unchanged.